The mobile member centre has gaps that the current tests do not catch. A phone shopper who adds a product to the cart from the mobile product page should land on the mobile cart. After a mobile payment, the return should take the buyer to the order or the balance page under the member centre, not under the m/ path. The member card page on a phone should show the card name and slogan the admin sets on the card screen, and today it does not. The mobile walkthrough test should cover all of this.

Today the mobile walkthrough test puts an item in the cart by posting straight to default.aspx with Get, CallalorDo=gwcok, Did, CallalorSl and Dhy=m. It then fetches the cart page by its member URL. That skips the real product page, so it never checks what the page's cart form sends or where the shopper ends up. The payment return code in the other handlers builds its next URL and show_url from "m/?Dhy=m&CallalorKenbest=...". The member card model reads CallalorMc, CallalorBy, CallalorBj and CallalorTp from CallalorHyksz, and that is probably not the table the admin card screen writes to. So an admin-set name and slogan likely never reach the phone.

The fix on the product side moves every mobile return target to "member/?Dhy=m&CallalorKenbest=ddgl..." or "...zhye", and points the card query at CallalorKhsz. In the test I want to drive the flow the way a shopper does. I fetch "m/?Did=" plus the product id, then submit the form marked name="gwcform" with CallalorSl set to 2. I assert that the final URL ends with "member/?Dhy=m&CallalorKenbest=gwc" and use that body as the cart. I chose this over keeping the direct post to default.aspx, because that post would stay green even if the form's action or redirect were wrong.

For the mobile product page to render a usable form, the seeded product probably needs more than it has now. I give it a stock count (CallalorKcsl of 5), a template (CallalorSjmb of 'content.html') and a listing time (CallalorSj of datetime('now')). A quantity of 2 stays under the stock of 5. The existing checks still apply: the cart shows 手机茶壶 with 总价：60元, the checkout link, and the order list shows the order number and 总金额：60.00元.

For the card, I keep the member's cookies and switch to AdminCookies("admin"). I submit the whyk screen under admin/Hdhadmin.aspx with the "设置会员卡参数" button, setting CallalorMc to 手机金卡, CallalorQz to VIP and CallalorBy to 欢迎光临, and expect 操作成功. Then I restore the member cookies and load "member/?Dhy=m&CallalorKenbest=card". I check for "<h1>手机金卡</h1>" and "<b >欢迎光临</b>". The space inside the b tag is deliberate, since it matches the markup the card page emits. I still need to look at which table the admin screen actually writes before trusting the CallalorKhsz switch.

The payment tests get matching coverage. The Tenpay callback for a top-up should now send the buyer to "/member/?Dhy=m&CallalorKenbest=zhye". For a plain order, the ddgl URL in the callback should open in the member centre and show that order number.